The routine that writes a downcomer's settings to the output file is hard to read. Each line wraps the index and every numeric value in an explicit cast to object before handing it to the Visual Basic Str and Format helpers. The casts add nothing and hide the part that matters: which key gets written and with what number format. I'd like this writer cleaned up so the key names, flags and format strings are easy to see. The file it produces must stay exactly the same, because existing readers depend on those keys and number formats.

This routine writes one downcomer's data. It builds strID by passing intIndex through Str and then Trim, because Str puts a leading space before non-negative numbers. It always writes DCWT with the top width. It then writes each of the other keys only when its matching flag on Dcm is set: isBtmWdtF, isKickBackF, isTopWeirLgtF, and so on through isSmpDepthF. The two percentage keys, WTBL and WBBL, use the "0.00" format. Every other value uses "0.0000000". Each call to Str and Strings.Format casts its argument to object first.

Those casts are the only problem here. The Visual Basic Str and Format helpers take their value as object, so the compiler boxes a numeric argument on its own. The explicit cast produces the same boxing. Removing it doesn't change which method gets called, what value it gets, or what text comes back. The casts are just noise, and with thirteen nearly identical lines they make it harder to check that each key is paired with the right flag, field and format.

I could go further and make this table-driven: a list of key, flag, value and format, written out in a loop. The code looks like it invites that. But the flags and fields are separate named members of Dcm, so a table would need delegates or reflection to reach them. That is more machinery than the problem deserves, and it would make the output order less obvious. I'll keep the explicit if-per-key shape, the key spellings, the order, and the format strings, and only drop the casts. The comments about Trim and about missing keys meaning "not specified" still apply as they are.

There are a few edge cases to check, and I expect each to come out unchanged. For strID, Str with a non-negative index still adds the leading space that Trim strips. Any sign handling for negative indexes is unchanged, because the same value reaches the same method. For the float fields, Format gets the same boxed value, so rounding to seven decimals, or to two for the percentages, is untouched. If any Dcm member has a type with a user-defined conversion, an implicit conversion to object still could not act differently from the explicit cast, because C# does not allow user-defined conversions to object. The conditional logic is untouched, so the rule that only DCWT is unconditional still holds.

Nothing else needs to change for this to work. The reader of this file parses the same text either way. Other writer routines in the project may carry the same pattern of casts, and they'd probably benefit from the same cleanup, but that needs a separate look rather than being folded in here.

A test should lock down the exact output. It should write one record with every flag set and one with every flag clear, and compare the text byte for byte with what the routine produces now. That checks the trimmed index in keys like "DCWT(3)", the seven-decimal and two-decimal formats, the key order, and that only DCWT appears when all flags are false. A case with a zero value and one with a value that needs rounding would also catch any accidental change in how Format is reached.